The spell checker rejects compound words that have exactly the maximum number of parts the dictionary allows, even though they should be accepted. Word completion also offers words that should never appear as suggestions: forbidden words, words marked not to be suggested, and words with an apostrophe.

In CanSplit the loop that tries further parts runs only while parts < cpdMax. As I read it, this cuts the search one part short, so a word that needs exactly cpdMax parts is never accepted. I will relax the guard to parts <= cpdMax. With that, the recursion can probably carry a part count one higher than before. The memo key packs position and part count as i*64+parts, so the safe bound for cpdMax tightens, and I will update the comment to say it must stay below 63. I still need to confirm how parts is counted on entry. A test should check that a compound of exactly cpdMax parts is accepted and that one with a part more is still rejected.

The completion loop over freqWords adds any word that matches the prefix and is long enough. It never checks the dictionary flags, so forbidden and no-suggest entries can leak into the list. Inside that loop, before the seen check, I will skip any word where Lookup(s) has either 0x30 bit set, and any word containing an apostrophe. I will assume those bits mean forbidden and no-suggest, but that needs verifying against the flag definitions. A test should confirm these words never appear as completions.